Across the WelbeVex serializer, the read paths for scalar fields read a value into a throwaway local and then assign it to the field on the next line. Examples are systemMemorySize, tv and tierId. This adds noise to already long switch blocks and makes the read logic harder to scan and review. The read paths should be simpler, with behaviour unchanged.

Each primitive case in these read methods first makes sure the instance exists, calling ProtoReader.NoteObject on a new object if it is null. It then reads a value with something like source.ReadInt64, ReadBoolean or ReadInt32 into a local such as x2 or x5, and assigns that local to the field. The local is never used again. I can fold the read straight into the assignment. The order of operations stays the same: the instance is created and noted before the read, and the reader is advanced exactly once per field. So wire semantics and reference tracking do not change. The local names also repeat (x5 appears in more than one case), and that repetition goes away too.

I'm only touching the scalar-assignment cases. Cases that build nested messages, lists, or the default branch that keeps unknown fields as extension data have more logic, so I leave them as they are. The same pattern shows up in the other partial files of WelbeVex, so I make the same edit there for consistency. A round-trip test per message type (write, read, compare fields, including int64 and bool values and preserved unknown fields) should show that deserialization is byte-for-byte unaffected.